When a Hydrodigit module is read and the DevEui has to be fetched separately, the configuration is saved before the DevEui box on the page shows the value just read. The stored datagram can then disagree with the screen, and loading that module's stored configuration by serial does not reliably restore the same keys. The six LoRa keys (AppKey, AppEui, DevEui, DevAdd, AppSKey, NwkSKey) shown after a read should be exactly what gets stored, and loading by serial should bring all six back unchanged.

In the read flow, when `deveuitoget == 2`, the code calls `saveconfigHidrodigit()` first and only then marshals UI work through `this.Invoke`. `txtDevEui` still holds whatever it had before, while the value just read sits in the `deveui` field. The save probably builds `CONFIG_DATAGRAM` from the text boxes, so the DevEui part of the stored record is stale or empty. The simplest fix is to set `txtDevEui.Text = this.deveui` through `Invoke` just before the save. `Invoke` is needed because this code already marshals its UI updates that way. I prefer this to having the save read `deveui` directly, because the save keeps a single source, the controls, and the page shows what was stored. The existing comment says an all-zero DevEui is still saved and the error comes afterwards. Filling the box first keeps that behaviour and makes the saved value match the one on screen.

The current test only checks `txtAppEui` and that its hex appears in the datagram. That misses DevEui and never checks the way back. The test should pin down that AppEui shows as "04-03-02-01-04-03-02-01" and that DevEui matches it, since the mock returns the same bytes. It should check that the datagram contains the six displayed values joined in page order, which assumes the datagram keeps that order. Then it should clear the six boxes, drive `ModuleConfigLoad` with serial "12345678", and assert that all six come back. Seeding a template with `InsertTemplateConfig` is probably needed for the load dialog to work. Whether the dashed display format needs other changes still needs a look.